The comma-joining loops in the data dictionary code use a flag called `first` that means the opposite of its name: it turns true after the first item is written. The name misleads readers and needs an apology comment. Give the flag an accurate name, with output unchanged.

In GetOptionsString, a boolean named `first` starts false. On each DDOption it either adds a ',' (when true) or sets itself true, so the comma goes only between options. The logic is right, but the name says the reverse, and the comment opens with "Despite its name" to explain it. The same pattern appears in the key-component string builders, the component-name joiner and the table, column and entity type converters in the Design namespace. I'll rename the flag to `notFirst` in each of these places and reword the comment here so it simply states what `notFirst` does.

I am choosing a rename over restructuring, such as a string join or checking sb.Length, because this keeps each loop exactly as it is and carries no risk of changing output. The edge cases stay the same: no options gives an empty string, one gives no comma. A test should pin "A,B"-style output and the empty case before and after the rename.